An inactive customer price entered the way the connectors enter it can't be checked today: the test session's helper always marks the rule active. We need to exercise the inactive case. Such a price should still reach the shop in the uploaded rule file, but it must not stay behind among the local database's discount rules.

Right now EnterCustomerPrice builds a DataPlugDiscountRuleCustomPriceEntity and sets DiscountRuleEntity.Active to true unconditionally before calling AddDiscountRuleCustomPrice. So the tests can only ever put in active rules. There is also no way to ask what the local DiscountRules table holds, which leaves the post-upload state of the local store unchecked. I'll add an optional active parameter that defaults to true, so every existing caller keeps its current behaviour, and pass it straight into Active. I'm not adding a separate method for inactive prices, because the rest of the entry path is the same. For inspection I'll add a small LocalRuleNames helper that reads Name from DiscountRules through DataPlugTestContext.Select. That matches how the context is already queried elsewhere, and it avoids exposing a whole entity.

The service-side handling of inactive rules, whether they get uploaded and how they are removed locally, probably lives in other files and still needs a look. The test should enter a product and a user and upload both. It then enters an inactive price and uploads the discount rules. It should assert three things: no response starts with "5", the last task's unzipped file contains the rule name, and LocalRuleNames no longer lists it.